The query that finds templates listed for a given page hard-codes SQL Server's string-concatenation syntax when wrapping the comma-separated Page column. On other supported databases the lookup probably fails or matches wrongly. It should work the same on every backend.

The query pulls distinct ListID values from Tem_Tem_Relationship. Null Page rows are filtered through Difference.Ntext_IsNull, which already hides the dialect. The match itself wraps Page in commas and runs a LIKE against ",id,", so PageID 2 does not match "12". The wrapping, though, is written inline as ','+[Page]+','. The '+' operator for strings is SQL Server syntax. On backends that use another operator or a function, the query probably breaks or behaves differently.

Rather than branching on the database type here, I'll build the wrapped expression with Difference.SplitJointString. That keeps this clause in the same dialect layer as the null check. I still need to check how it renders each backend. The LIKE pattern and the SafeIds sanitising stay as they are. A test should run on each backend and pin down that ",5,12" matches 12 but not 2, and that a single id such as "12" matches too.